Across the report generators in ReportWebService, the flag that records whether a customer's page has any fee lines is stored under a different, misleading name in each file. In this file it is strEndSign, which sounds like a string end marker but is an int set to 0 when rows exist and 1 when none do. Elsewhere the same flag is called iPage, Errmt or hasBeiZhu. Readers can't tell what is passed to InsertReportPayment in that position. The flag should carry one consistent, accurate name everywhere, with no change in behaviour.

In this method, strEndSign is declared as an int near the top, next to FieldName and Debts. Later it is set to 0 when dtReport.Rows.Count > 0 and to 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each comparison branch ("<>", ">=", ">", "="), each gated by comparing mergeFeesAll against deAmount. The value means only "this page had no rows". Its name suggests a string and an end marker, and neither is true. The sibling generators express the same meaning as iPage, Errmt and hasBeiZhu. The hasBeiZhu version even has a comment calling it a remark flag, which misstates what the code computes. That inconsistency is the whole problem: the parameter has one meaning, and four names hide it.

I'll rename the variable to iIsEmpty in every generator. The "i" prefix matches the int-prefixed style already used here, and "IsEmpty" describes the 0/1 semantics directly. I considered turning it into a bool. That would change the argument type passed to InsertReportPayment and whatever it stores. Because I'm not changing that method's signature here, a pure rename keeps the stored values identical and the risk at zero. Collapsing the if/else into a single expression would also be tidier, but it is a separate change, so I'll leave the branch structure as it is.

The declaration stays uninitialized in this file, as strEndSign was. I need to check that no read can happen before the assignment. The compiler's definite-assignment check already guarantees that for the reads I know of, and it would flag any others. In the other generators I'll rename both the declaration and the assignments, and also update comments that mention the old names, such as the note in the 124107 branch that says the flag is always 0 there. Any remaining branches in those files that still pass the old name must be caught, or the build breaks, which is a useful safety net. I should also search for other generators beyond the ones I know that pass this position under yet another name.

Behaviour must not change, so a test should pin down the value reaching InsertReportPayment. A customer whose dtReport is empty should be inserted with 1, and one with rows should be inserted with 0. Both cases should be checked under each comparison operator where the amount condition holds, and the result should match what was written before the rename.